The execute class is split across several partial files, and this file declares its own public `ParentForm` property of type `Form`. Other parts of the class declare the same property, so the class ends up with the same member more than once, and the WinForms project does not build cleanly. The file also carries a long list of `using` directives that appear to be leftovers. The class should have a single, unambiguous `ParentForm` that callers keep using by that name. This file's imports should cover only what it actually uses, so the project compiles and stays readable.

`CLS_Execute` is a partial class deriving from `CLS_BaseWinFormsExecute`. This part declares `public Form ParentForm { get; set; }` near the top, before the "Procesos WS SAT" region. Other parts of the same class also declare `ParentForm`, one of them with an `= null` initializer. Because they are all one type, each extra declaration is a duplicate member, which the compiler rejects. That is probably the main thing stopping a clean build. The file also imports report, dashboard, ClosedXmlExcel, CloseVouchers, ModificarComplementosPago, paginator, WebView2, CFDLib, Guardata WinForms actions and `DevExpress.XtraEditors.ViewInfo` namespaces. None of these appear to be used here.

I'm deleting this part's declaration rather than renaming it or keeping this one and deleting the rest. The property is meant to be one shared member of the class, not a per-file copy. I'm removing the duplicates across the sibling partial files in the same pass. Before I finish, I need to confirm where the single `ParentForm` then lives. That is either `CLS_BaseWinFormsExecute` or exactly one remaining partial. Every existing assignment and read of `ParentForm`, here and in callers that set it on the execute object, must still resolve to that one member with the same type.

For the imports, I'm trimming only the directives this file doesn't need and leaving the ones its code clearly relies on. Those include the SATWSProcess, Articulo69, SATProcess, Utilerias, FenreVik and eBook namespaces, DevExpress layout, editors and splash screen, and `System.Diagnostics`, `System.Drawing`, `System.Xml.Linq`, `System.Collections` and `System.ServiceModel`. The risk is a removed namespace that quietly supplies an extension method or a type used further down the file. The compiler will flag any of these, so a full build after the cleanup is the check. If something breaks, I'll restore that one import rather than guess.

A test should pin down two things. First, the WinForms project builds with no duplicate-member errors on `CLS_Execute`. Second, setting `ParentForm` on an execute instance and reading it back from code in different partial files gives the same form, so the shared member behaves as a single property. Other parts of the class are also getting import cleanups and parameter-count fixes. Those should be built together with this file, not verified separately.